The constant for the movie-gift button's appearance chance in RewardMgr is misspelled as "Move" instead of "Movie". That makes it hard to find next to MovieGiftPoint and easy to mistake for something about movement. Rename it so it reads consistently, with no change in behaviour.

RewardMgr keeps the probability that the movie-gift button shows on the result screen in a private const, MoveGiftPercent, set to 0.4f. The result-screen logic compares a UnityEngine.Random.Range(0.0f, 1.0f) roll against it with <=. The sibling constant is MovieGiftPoint, and the doc comment says "movie-gift". The missing "ie" is just a typo, but it breaks searching for "MovieGift" and hides the link between the two constants.

I'm renaming it to MovieGiftPercent and updating its one use in the visibility check. The value, the <= comparison and the surrounding comment all stay the same, so behaviour doesn't change. The constant is private, so nothing outside the class can reference it. Recompiling the project will confirm no reference was missed. A test doesn't have much to pin down beyond the roughly 40% visibility when a movie is available, and that behaviour is identical to before. I'm doing a similar clarity rename in SoundEffectMgr at the same time: NextAllowedSoundTime becomes NextAllowedSoundFrame, since it holds a frame count.